The app no longer compiles. Several call sites in the App class still pass named arguments whose labels do not match the current parameter names of the methods they call: EnterIdle, TransitionTool, ResetRadialUiState, SetOverlayClickThrough and the overlay's SetForceNativeMouseCursor. The main problems are clearCanvas, shouldPersist, resetSession, enableStrongTextDeselection and forceOverlayStop. I want these calls to match the real signatures so the build succeeds again. Opening and closing minimal mode, restoring the last tool on activation, and the settings window's native-cursor handling must keep working as they did.

Right now the minimal-mode open path calls SetOverlayClickThrough with clickThrough: and reason: labels. The pointer activation path calls EnterIdle with reason: and clearCanvas:. The idle restore calls TransitionTool with shouldPersist:, resetSession: and enableStrongTextDeselection:. The close path calls ResetRadialUiState with forceOverlayStop:, and the settings window code calls SetForceNativeMouseCursor with forceNativeCursor:. EnterIdle's parameters are reason and applyOverlayImmediately. TransitionTool's are targetTool, reason, applyOverlayImmediately, setPointerSelection and setMoveSelection. So clearCanvas and the three TransitionTool labels name parameters that do not exist, and C# rejects the calls. The labels on ResetRadialUiState, SetOverlayClickThrough and SetForceNativeMouseCursor probably fail the same way. Another caller passes autoFocusPrimaryPointer: to ResetRadialUiState, which suggests its parameter names are in flux.

I could rename each label to the current parameter name. But these signatures are being reshaped across the codebase (EnterIdle and TransitionTool are gaining defaults), and other call sites are moving to plain positional arguments. Following that keeps the call sites from breaking again the next time a parameter is renamed. The cost is that the booleans lose their self-documenting names, so I keep the surrounding comments that explain intent.

Dropping the labels means each value binds by position, so I have to check that every position still says what the caller meant. In the idle restore, the second bool is toRestore == DrawingTool.Pointer and lands on setPointerSelection. The third is toRestore == DrawingTool.Move and lands on setMoveSelection. Both read correctly. The first bool, true, lands on applyOverlayImmediately, not a persistence flag, so I should confirm persistence is still handled somewhere. The true passed to EnterIdle becomes applyOverlayImmediately rather than a canvas clear, and I still need to look at whether anything depended on a clear there. I also need to read ResetRadialUiState's real second parameter to be sure false means what the close path wants.

The build succeeding is the main check. Beyond that, a test should cover activation from Pointer: it should go through Idle and then restore the last non-idle tool with the right pointer and move selection. Another should confirm that closing settings, or minimizing the settings window, turns the forced native cursor off.